Receiving dictations has a few problems. When copying a received dictation fails, its receiving folder is still deleted, so the files are lost and cannot be fetched again. The guard for an item with no dictation properties is written wrongly: it throws on a null list instead of skipping the item, and it never skips an empty list. FTP delivery after a device download and FTP delivery when a dictation is finished both use the manual-delivery FTP profile instead of the profile configured for each. Received files should never be lost, and each delivery should use the FTP profile set up for it.

In the receive loop, every item in arrDictInfo gets its files copied inside a try block. Errors, whether from the fopres result or from an exception, are only logged. After that, DirectoryHelper.deleteDirectorySafe(info.sPath, true) runs in every case, so a failed copy throws away the only copy of the received files. The guard before the copy tests `olDictationProperties == null && olDictationProperties.Length == 0`. With a null list that condition reads Length and throws. The catch then logs the error and the folder is deleted anyway. A non-null empty list does not match the condition at all. I will change the guard to use ||. I will also add a local bCopyFailed flag, set it in both failure paths, and delete the folder only when it is still false. The kept folder then stays in the receiving folder, and the next receive can find it and copy it again.

I considered deleting only the files that did copy, but that splits one received item across two states. Keeping the whole folder is simpler and matches how fetching works, since it works per item folder. There are edge cases. If some files of an item copied before one failed, those files will probably be copied again on the next receive. I still need to check how the copy target handles an existing file. The `continue` in the guard also skips the folder deletion and the callDeliveryProgressEvent call for that item, so the progress count misses it. That item's folder now stays on disk instead of being deleted after an exception, and I should decide whether that is acceptable for items with no properties.

The two FTP profile getters are separate. One is used for delivery after a device download, and the other, getDictFinishDelActiveFTPProfile, for delivery when a dictation is finished. Both currently just return getManDelActiveFTPProfile(). I will have each call getActiveProfile with its own setting: SettingIDs.DPM_ActiveFTPProfileIDAfterDownload and SettingIDs.Dict_ActiveFTPProfileIDWhenDictFinished respectively, each against SettingIDs.WL_FTPProfiles and cast to FTPProfile. This matches how the other active-profile lookups are written. Separately, the setup calls RedemptionFactory.Initialize() a second time right after initializeInstance, and the existing comment says initializeInstance already calls it. I will drop that second call and the Shared.Utility using that it needed. I should confirm nothing else in the file uses that namespace.

Tests should cover four things. A failed copy must leave the item folder in place. A successful copy must remove the folder. A null or empty property list must skip the item without throwing. Each FTP getter must return the profile whose ID is stored in its own setting, not the manual-delivery profile, including when the three settings hold different IDs.